When a guest company buys a plan by bank slip, the plan's features must not switch on while the slip is unpaid. Once the payment is confirmed, they must switch on and reach the phone on the next sync. Today the only coverage checks that the subscription stays unpaid with the status "Aguardando pagamento do boleto". Nothing confirms that features such as bank-slip charging stay off before payment and turn on after it. Customers should get exactly what they paid for, when they pay.

The test helper NewAccount always passes null as the plan to Store.CreateAccount. Every guest account in the tests therefore starts with no plan. The bank-slip-with-coupon test only checks that co.Paid is false and that StatusSignature reads "Aguardando pagamento do boleto". That leaves the company's feature flags untested. The purchase could copy the new plan's features onto the company at checkout time, or never copy them after payment, and the test would still pass.

I'm giving NewAccount an optional plan parameter that defaults to null, so existing callers keep their behaviour. This test starts the guest on a specific plan id. It is probably a seeded plan without bank slips, which makes the before-and-after difference on EnableBankSlip meaningful. I still need to confirm that this id exists in the store's seed data.

The server side needs checking too. Applying the bought plan's features has to be tied to payment confirmation, not to the checkout request. Store.MarkPaid probably has to apply the pending plan to the company record, and sync has to carry the flag to the device.

The test should check three things. First, J.B(co.Company, "EnableBankSlip") is false right after checkout, read under the store lock. Second, after MarkPaid the user re-enters through "Acessar o 360", closes the welcome, taps "Sincronizar" and waits for "Sincronizado com sucesso". Third, the local RepositoryCompany then reports EnableBankSlip as true. Checking both the server record and the synced local copy catches a failure on either side. The coupon path stays in place so a discounted purchase still activates normally.